The code that groups gain sources by stat calls each per-stat list `stars`, which says nothing about what it holds. Other files have similarly unclear names. I want clearer names here so readers can follow the summing, dropping and sorting steps. Behaviour must not change.

In `GainSources`, each per-stat list taken from `byStat[stat]` goes by `stars`, both in the loop that merges parts under a matching `Name` and in the later loop over `byStat`. The name hints at some other domain, but the list holds `GainSource` records, and the lambdas already call each element `source`. I will rename the local to `sources` in both places. The two loops use separate scopes, so reusing one name stays legal, as it is now. This fits the wider cleanup of vague names such as `R` to `Rounded`, `leftInClock` to `ratioThen` and `chill` to `perTick`.

The rename changes no logic. The merge still adds to `Ratio` with a `with` copy or appends a new `GainSource`. Items whose absolute ratio is below `Smallest` are still dropped after summing, and the rest still sort by descending absolute ratio. No new test is needed. Existing tests that check cancelled parts are dropped and sort order holds should still pass unchanged.